The tutorial walkthrough test stops right after the first Searching dialog and then skips the rest of the tutorial with the cheat. Searching, the guest's coconut order and building the Water Fountain are never driven through the real UI. They should be, so that a broken step shows up as a test failure rather than a stuck player. Today the Searching2 dialog only opens once the drop is collected, which is too late to guide the player to tap it. The dialog should open as soon as the drop appears.

The test currently clicks through to Searching1, enables cheats and calls SkipTutorialCommand. I want it to carry on through the real gestures. It should tap the palm grove (the "resource" structure) and wait for Searching2, then click the PickUpItemButtonPrefab clone. Next it checks GuestItemOrderDesire1 and clicks the ItemOrderButton on the GuestView belonging to the character who wants the Coconut. It waits for GuestItemOrderDesire3 and presses continue four times. At that point it should assert that GuestItemOrderDesire is finished and that BuildRecourceZoom2 is showing. Last comes the fountain: pre-build it, confirm with OK, tap it, lift, rush, tap again, and wait for its ProcessType to become "none".

Driving it this way exposes a real ordering problem in the collect effect. The dialog named in TutorialDialogName is published inside Collect, after _collected is set. Searching2 therefore only appears once the coconut has already been picked up, but its job is to point at the drop button. I am moving the publish to the moment the button is created, right after OnEffectButtonCreated. The guard on an empty name stays, and the doc comment changes to match. Publishing in Collect would also fire on the auto-collect path, which is the wrong moment for this dialog.

The Water Fountain lives on the build panel's resource tab, and I don't think the pre-build helper can open that tab today. It only clicks the house or decoration toggle. I'm letting a null tab skip the click so the panel stays on the tab it opens on. That it opens on resources still needs checking. The longer flow needs more time, so I'm raising the outer test timeout from 60000 to 180000. The test should pin each dialog name in order and the tutorial-finished state for GuestItemOrderDesire.